The message builders that fill the Ethernet send buffer carry a lot of explicit casts that do nothing. Byte constants such as the 0xAA header, the 0x55 footer and zero padding are cast to byte when they are assigned to byte targets. Values that are probably already ushort are cast to ushort again. The casts clutter code that is already long and repetitive, and they hide the few casts that really narrow a value. Remove the redundant casts across the module. The bytes sent on the wire must not change at all.

This file builds several Ethernet messages the same way. Each one records iStartIndex from GlobalVariables.bEthernetSendBuffer.CurrentWriteIndex and writes a 0xAA header byte through bWriteByte, then 0xF0. It writes the payload one byte at a time through Value and NextWrite, and ends with a 0x55 footer. Along the way there are casts like (byte)0xAA, (byte)0x55 and (byte)0, plus (ushort) around objPT.usNumberOfExtraWelds, usNumberOfIgnoredWelds and usNumberOfFalseArcStarts. None of them changes a value. I want them gone so the casts that remain are the ones that actually do something.

Why are they redundant? C# allows an implicit constant conversion when an int literal fits in the target type. Assigning 0xAA or 0x55 to bWriteByte, which is a byte, compiles without a cast, as the bare bWriteByte = 0xF0 next to them already shows. The same holds for Value = 0, provided Value is typed byte. It probably is, because it already takes bWriteByte directly. The three objPT counters are usNumberOfExtraWelds, usNumberOfIgnoredWelds and usNumberOfFalseArcStarts. From their prefix they are probably declared ushort, so assigning them to usWriteUshort needs no cast. I should check their declarations before dropping the cast. If any of them were int, the assignment would fail to compile, so the compiler guards this edge.

I leave the casts that really narrow. (byte)usWriteUshort and (byte)(usWriteUshort >> 8) have to stay, because they split a ushort into its low and high bytes. Without them the code would not compile, and they are the point of those lines. The same goes for the (byte) around iLength and the date fields in the other message builders. I could fold the low/high writing into a helper, but that is a larger refactor. I want this pass to stay mechanical, with the wire format plainly unchanged.

The same cleanup applies across the module. Other builders assign constants such as 0x20 or 0 for deviceID to Value. Some re-cast bTempValue, which is already byte, when writing it. Some cast uDummy.bDummy0 through bDummy3 to byte when those fields are probably byte already. The login handler casts a byte array element to ushort, where widening is implicit anyway. A weld label initializer casts string characters to char, but indexing a string already gives a char. I'll sweep these too. I'll keep the shift-and-or line in the login handler, because there the (ushort) around the combined expression is needed: the | of two promoted values yields int.

Edge cases are few, because every removal is either a constant that fits the target or a conversion to the same or a wider type. In the operational mode 4 branch, the two zero bytes for remaining welds stay zero. The 26-byte zero padding loop also still writes 0. I'll watch that no literal larger than 255 loses its cast. If one did, the build would fail rather than silently change behaviour. None of the constants touched here is that large.

For verification, the build is the main check, because C# would reject any removal that needed a narrowing conversion. Beyond that, a test should capture the exact bytes each builder writes into bEthernetSendBuffer from a fixed state. That covers header, type byte, payload and footer, and both branches of the operational mode check. The test should confirm the byte sequences are identical before and after this cleanup.